Pressing Tab inside a master/detail control misbehaves when the nested details control does not take the navigation. The key should fall back to normal handling instead of being processed as if the details control had navigated, so keyboard focus movement stays predictable.

In the key-down handling for a row with a details control, there are two branches: one for a modifier (probably Shift, for backward tabbing), which may reset `detailsControl._forceNavigateKeyDown`, and one meant for no modifiers. The no-modifier branch calls `detailsControl.NavigateTo(detailsControl.GetFirstTabColumnIndexFromIndex(0), 0, true, e)` to move into the details' first tab column of their first row. Each branch does its work only when an inner condition holds. When that condition fails, control drops out of the branch and continues into whatever follows in the method. That later code probably handles the key or marks it handled as though navigation into the details happened, so the key is swallowed or misrouted.

The smallest fix is an early `return` in an else for each inner condition. The handler then leaves untouched whenever the details control does not act, which fits how the handler already works. A test should cover Tab and the modified Tab with the inner conditions both true and false. When false, the event should be left for default processing. One thing to watch: `(Modifiers & ModifierKeys.None) == ModifierKeys.None` is always true, so the second branch catches every modifier combination that reaches it.